When a saved invoice payment is reopened in the payment screen, the card type and fund lists do not show the values stored with it. The form should reselect the saved card type and fund so the payment can be reviewed or edited correctly.

The loader reads the payment row and assigns ListTypeCard.SelectedValue and ListFund.SelectedValue from BankCardTypeID and AccCheckID converted with ToString. These lists are probably bound to integer key columns. WinForms matches SelectedValue by Equals, so the string "3" never equals the integer 3, and the list silently selects nothing. The salesman combos elsewhere already assign CInt(Val(...)), so I'll use the same conversion here. I prefer Val over a bare CInt because a null column becomes an empty string. Val turns that into 0, while CInt("") would throw. The same string-for-integer mismatch exists in the booking payment form, the sales, job order and receipt invoice loaders (CarID, CashierID, CostCenterID, PrCuID), and the grid-row unit and warehouse reselects, so I'll fix those too. BatchNo stays a string.

I still need to confirm that each list's ValueMember column really is Int32. If it is Int64 or Decimal, an Int32 still won't match. Also, a null ID now selects value 0 when 0 is in the list, instead of leaving the list unselected. A test should reopen a saved payment with a known card type and fund and check that both are selected. It should also check that a row with null IDs opens without an exception.